Handing DocumentMaker an Excel table, range or the workbook's Names collection through SetDataSource does not work. The Excel data sources are internal to the library, so outside callers cannot build one themselves. SetDataSource should accept these Excel objects directly and read their rows or names.

Right now SetDataSource passes every object to DocumentDataSource.getDocumentDataSource. That factory probably does not recognise Excel ListObject, Range or Names. The Excel sources (ExcelListDataSource, ExcelRangeDataSource, ExcelNamesDataSource) are internal, and the tests reach them by reflection through Activator.CreateInstance, which shows callers have no public route in. I could make those classes public, but that widens the API. Dispatching on the object's type inside SetDataSource keeps them hidden, and everything else still falls through to getDocumentDataSource.

Order matters only for clarity, since ListObject and Range are separate interop types. A bare Range gets header mode set to true, so its first row names the columns. A headerless range can no longer be set up through this path, and the test for that goes away. The tests should call SetDataSource with a table and with workbook Names, and check the documents produced. For a Range, they should check that dm.Data reads each column by header on every pass and throws COMException for an unknown name.